The status values for SAT download requests belong to the CLS_SolicitudInfo entity class, so every component that reads or sets a request's status has to reference that entity type just to name a state. The status set should come from one shared definition in the common EVRERA global area, so services and business logic can use it without depending on the entity class. Behaviour must not change. GetEstatusEquivalent must return the same "Aceptada", "Descargada", "Importada" or empty string for every state. Stored and compared statuses must keep meaning exactly what they mean today.

GetEstatusEquivalent switches on CLS_SolicitudInfo.Estatus and collapses the internal states into the three labels the server understands. The accepted, extracting, downloading, waiting, recovery and failed download, extraction or recovery states return "Aceptada". Importando and ImportacionFallida return "Descargada". Importada and Recuperada return "Importada". Any other value returns an empty string. The service classes use the same nested enum in their error switches, in the ChangeEstatus calls and in the checks for Descargando, Terminada, Descargada and Vencida. The need is structural: the enum is tied to the entity class and is not defined where shared code can own it.

I am moving callers to SolicitudSAT.Status, defined inside LORVAVEX.EVRERA.GLOBAL. GLOBAL is a type, not a namespace, so a plain using directive will not bring its nested types into scope. That is why the import becomes using static LORVAVEX.EVRERA.GLOBAL. That matches the other using static imports already in these files, and it keeps SolicitudSAT.Status short at each use. I could alias the enum or fully qualify every case, but that adds noise across many files for no benefit. I keep the type name in every case label and do not import the enum members directly, because bare names like Importada could clash with other imported statics such as those from CLS_EstatusInfo.

The risk is in the values, not the names. EstatusAuditaNET is probably persisted and compared as a number, so every member of the new enum must have the same underlying value as the old one. That includes Recuperacion, Recuperando, Terminada, Vencida, Descargada and DescargaCompleta, and it still needs checking against the data layer. The mapping in GetEstatusEquivalent must keep its grouping, including which states fall through to the empty-string default. I am not reordering the cases or changing any label.

Every file that names CLS_SolicitudInfo.Estatus has to switch over at the same time, including the service classes for import, download and monitoring, along with their import lines. Any remaining use of the old enum will either fail to compile or, if the old enum is kept, mix two types. I will search the whole solution for the old name. A test should check every status value and assert that GetEstatusEquivalent returns the same string as before. It should also confirm that the numeric value of each member is unchanged.